The parameter that SpawnIndicator and SwitchIndicatorParent take is called an "index". It is actually a TutorialCircle.States value that picks the indicator's visual state, not a position in any collection. The misleading name makes the public method harder to read and easy to misuse. Rename it so that it reflects what it carries, with no change in behaviour.

SpawnIndicator takes a TutorialCircle.States value and returns false when it is None. Otherwise it either activates the indicator and sets up _tutorialCircle and _indicatorSnap with an upward offset, or, if the circle is already active, just retargets it. Both paths go through SwitchIndicatorParent, which assigns the snap target and calls _tutorialCircle.SetState with the same value. Throughout, that value is named indicatorIndex, even though nothing indexes anything. It is an enum state, and the doc comment above the method already talks about setting "its state". The name is a leftover that misleads readers of a public API.

I'll rename the parameter to indicatorState in both methods and update every use: the None check, the two SwitchIndicatorParent calls, and the SetState call. This is purely a rename. Control flow, the offset and the return values stay as they are. The only outward-facing risk is callers that pass the argument by name. C# named arguments would break, so I still need to search the project for "indicatorIndex:" at call sites. Positional callers are unaffected. No tests are strictly needed for a rename. Any existing tests that cover SpawnIndicator returning false for None and true otherwise should keep passing unchanged.